This PlayMaker action crashes with a null reference when FxManager can't produce the requested effect, for example a missing or misnamed FxName. It should carry on without the visual, and the action must still finish so the state machine doesn't hang.

In the callback, the action calls FxManager.Instance.ShowFx(FxName, pos) and immediately sets _fxObject.transform.localScale. Later, unless the early-finish branch runs, it assigns _fxObject.OnComplete = OnComplete. If ShowFx returns null, both dereferences throw. Worse, if both dereferences were merely skipped, the action would never call Finish, because nothing would ever fire OnComplete. So the nil case needs two guards: skip the scaling, and make the final branch finish immediately when there is no effect to wait on. I'll chain an else-if on _fxObject being non-null and fall through to Finish() otherwise. That is better than returning early from the callback, because the actor-controller lookup between those points still runs.

The sibling action with the same completion pattern needs the same fallback. A test should stub ShowFx to return null and assert that no exception is thrown and that the action reports finished. It should also check that the non-null case still waits for OnComplete.